The grocery purchase dialog in the lobby still reads an item's price and currency from the old single-price fields. The grocery data now describes its purchase cost differently, with a first price option and a currency stored as a plain numeric code. The dialog has to follow that. The unit price sent with the buy request, the currency icon, the total and balance check in the info panel, and the "not enough currency" redirect should all come from the item's first price option. Otherwise purchases and displays go wrong or stop building.

Today the dialog takes `mBuyItem.IGrocery.BuyPrice` and `BuyCurrency` in four places. The buy request sets `mBuyData.price` to the unit price, with the total only shown in `UpdateInfo`. The else branch uses the currency to pick where to send the player, for example `SwitchPage(LobbyPage.Iap, 1)` for `Currency.Diamond`. `SetCurrencyIcon` picks the sprite from it. `UpdateInfo` multiplies `mBuyCount` by the price and compares the result against the matching balance, such as `UserData.Diamond`. The grocery interface now exposes the first price option as `BuyPrice1` and `BuyCurrency1`, so every one of these reads has to move over together. If any is missed, the icon, the total and the sent price could disagree.

`BuyCurrency1` appears to be a raw integer code rather than the `Currency` enum. So I cast it to `(Currency)` at each switch and keep the existing case labels unchanged. The alternative would be to rewrite the switches against numeric literals, which would scatter magic numbers across three methods. The cast depends on the stored codes lining up with the enum's values, and I should confirm that where the grocery table is defined. A code with no matching case falls through the switch the same way an unhandled enum value would today.

`BuyPrice1` is still multiplied as an int, and that behaviour is unchanged. Other places that read the old grocery price or currency probably need the same update, and I'll search for them. A test should pin down three things for a grocery item: the JSON sent with `buy_grocery` carries the first option's unit price, the icon and balance comparison follow the first option's currency, and the shortfall redirect goes to the matching page.